The server status response returns its packet code from the operation-code enum and tags its parameter array with a packet-specific parameter code. That no longer fits the shared packet code scheme the other response packets are moving to. The response should use a response code and the generic collection parameter code, so that client and server agree on the wire.

Right now ServerStatusRes reports its Code as OperationCode.ServerStatus. It marks its Dictionary<int, object>[] Parameters with ParameterCode.ServerStatusParams. The related response and event packets are being moved to separate code enums. Responses use ResponseCode, events use EventCode, and all of them come from the Fenlaria.Common.PacketCode namespace. Array-of-dictionary payloads share one generic ParameterCode.Collection in place of per-packet names like ParameterArray or Parameter. This packet should follow the same pattern, so ServerStatusParams probably goes away.

So I import Fenlaria.Common.PacketCode, return ResponseCode.ServerStatus, and tag Parameters with ParameterCode.Collection. The parameter stays required and keeps its int-keyed dictionary type. I still need to check whether the numeric values of the new codes differ from the old ones, because the client and server must be updated together. Any code still referring to the old enum members also needs updating. A test should build a ServerStatusRes, serialize it, and check that the code byte equals ResponseCode.ServerStatus. It should also check that Parameters sits under ParameterCode.Collection and round-trips intact.